Several methods put a value into a local variable only to return it on the next line. This is a small cleanup that analyzers flag as needless. The style string builder in the Impressum code is one of them. The wanted outcome is that each method returns its expression directly, with identical output.

The Impressum style method loads the font through IEmbeddedResourceHandler, encodes it as base64 and concatenates an @font-face rule with a body rule. It stores the result in sStyle and returns it on the next line. That local adds nothing: it is not logged or reused, and the string it holds is exactly what is returned. The same pattern shows up elsewhere, for example the SQLiteConnection in the Droid database helper, GetPersonalAppFolder, the WeitereApps loaders and the permission checks. So I am treating this as one sweep across those places.

I return the concatenation directly rather than restructuring it, for example with interpolation. Interpolating the CSS would force escaping of its braces, and that risks changing the output. The comment about TalvoraFont matching in both rules stays above the return statement. The concatenated text must not change by a single character, so a test should compare the returned string before and after for a known font byte array.